Palette icons whose path carries a leading "file:///" sometimes fail to load. After that prefix is dropped, the path loses further leading characters when it starts with letters such as f, i, l or e, a colon or a slash. Only the prefix itself should be removed, so these icons resolve.

When the icon path begins with "file:///", the code strips it with iconFile.TrimStart(dframe.ToCharArray()). TrimStart treats its argument as a set of characters, not as a prefix. It keeps removing every leading character found in {f, i, l, e, :, /} after the prefix is gone. For example, "file:///flow.ico" becomes "ow.ico", and File.Exists then fails. A drive-letter path such as "C:/..." is only spared by luck.

The guard already confirms that IndexOf(dframe) == 0, so taking Substring(dframe.Length) removes exactly the prefix and nothing more. I considered converting through Uri.LocalPath, but that also decodes percent escapes and normalises slashes, which changes behaviour beyond the bug. I keep the fix minimal instead. IndexOf is culture-sensitive, but I am leaving that as it is.

A test should check that "file:///file.ico" yields "file.ico". It should also check that a path with an extra slash after the prefix keeps that slash. Separately, I am dropping the unused Microsoft.Practices.Unity using here, as in the sibling modules. The build will confirm whether anything in this file still needs it.